In SubMenuManager's move coroutine, the local variable that holds the loop's deadline is named startTime, but it holds the moment the loop stops. Anyone reading the code gets misled about the timing. The name should say what the value means. Behaviour must not change.

The coroutine stores Time.time plus three times duration in a variable called startTime. The while loop then runs as long as Time.time is below that value and _moveId still equals moveId. So the value is a deadline, and the comment above it already says the loop ends at the latest three durations after start. The name contradicts both the comment and the condition. That matters here because startPos sits right next to it, and startPos really is a starting value that SmoothDamp moves toward targetPos. I'll rename the variable to endTime. I'm not restructuring the loop, for example by tracking elapsed time, because that would touch the timing logic for no gain.

The same misnamed deadline pattern appears in HelperTextBase's hint waits, so I'll apply the same name there for consistency. Other loops use end or pickupEndTime, and I'll leave those alone. This is a pure rename, so no behaviour changes. The current setup, with its three-duration cap and the early exit when the move id changes, already matches the comment. A test could confirm that a move stops after three durations and stops early when a newer move starts.